The callbacks that handle ThreadProxyCallbackResult across the Arise controls, views and view models name their parameter `obj`. That name says nothing about what it holds, which makes the callbacks harder to read. Give the parameter a consistent, descriptive name everywhere it appears, with no change in behaviour.

Today VideoCallbackMethod takes a ThreadProxyCallbackResult called `obj`. It clears `_viewModel.IsWaiting`, shows `obj.Error.Message` and returns when there is an error, casts `obj.Result` to bool, and on true reads `obj.Tag` as the upload URI, prefixing the media service address when the URI has no "http" in it. The name `obj` hides the fact that this is the proxy's callback result. Other callbacks of the same type, such as BatchSKUCallback, SubmitCallback, LoadDatasCallback, EndLoadAttribute, InitDatasCallbackMethod and QueryCallback, use the same generic name, so I rename the parameter to `result` in all of them for consistency.

This is a pure rename. Every reference in each body has to change together, or the build fails. The order of steps, the bool cast, the Tag handling and the early return all stay exactly as they are. In VideoCallbackMethod the property read then reads `result.Result`, which is slightly repetitive but still clear. No behavioural test is needed. A successful compile and the existing callback paths behaving as before are enough.